The client job that fills decision attributes from an AI/NLP response does not build. It refers to operator members and a string-attribute property that do not match the decision attribute types it uses. The job should compile against the current model and behave as intended. An "exists" or "does not exist" operator should count the attribute as filled even when the response gives no value. A single string value should be stored both in the value list and as the attribute's own value.

Today the job checks each string, date and numeric attribute's operator against an Exists member and a DoesNotExist member. When it matches, the job sets attributeValueAssigned to true, because those operators need no value. For a single string value it adds an entry to the list and also writes ComparisonValue. The names DoesNotExist and ComparisonValue are probably not what DecisionAttributeStringOperator, DecisionAttributeDateOperator, DecisionAttributeNumericOperator and the string attribute type expose now. The other files touched alongside this one make the same kind of fix, such as EqualTo becoming IsEqualTo and Include becoming RuleIsPassed, which suggests the member names moved. I am keeping the logic and only pointing at the right members: NotExists for the three operator enums, and Value for the single string value.

I considered adding aliases on the enums, but that would leave two names for one meaning across the model, so matching the real names is cleaner. I still need to confirm that Value on the string attribute means the single comparison value and is not something that clashes with the value list. The comment should say the single value goes into both places, while the list path fills only the list. A test should check two things. First, NotExists marks the attribute as assigned for all three types when no value comes back. Second, one NLP value ends up in both the list and Value, while a multi-value response leaves Value untouched.